The fighter's spell buttons are shown and hidden through a separate container object that has to be wired up in the scene. If it is missing, showing or hiding spells fails. Buttons for spell slots the warrior doesn't have should also never appear. Spell visibility should depend only on the character's own list of spell buttons: available spells visible, everything else hidden, with no extra container to configure.

Today `selectForTurn` calls `initializeSpells`, which loads each button's `SpellBehaviour` and sets each button's active state. It then calls `showSpells`, which only activates `spellContainer`. `hideSpells` deactivates that same container. So every show and hide depends on a `GameObject` field that has to be assigned. I'll drop the field and drive visibility per button from `spellList`.

`initializeSpells` no longer activates any button. It loads spells into the buttons that have one and deactivates the leftovers. `showSpells` calls it itself, then activates the first `getAvailableSpells().Count` buttons, or none when `warrior` is null. Because of that, `selectForTurn` no longer needs its own call to `initializeSpells`. `hideSpells` deactivates every button in the list.

Anything that still sets `spellContainer` needs a look, probably scene or prefab setup. A test should select a warrior with fewer spells than buttons and check that exactly that many buttons are active. After `hideSpells`, all buttons should be inactive. A null warrior should leave every button hidden.